In the company subsystem's exceptions, an install or upgrade of company data that the user deliberately cancels cannot be told apart from one that actually fails. Handlers that want to stay quiet on a cancel, but still report real failures, have no clean way to do that. We need a distinct, serializable exception for a cancelled install or upgrade. Code that already catches install/upgrade errors must keep catching it without changes. While in this file, the summaries should say "firm" instead of "spółek", so the wording matches the rest of the company subsystem.

Right now the file declares a family of serializable exceptions under Lorvomex.Common.Subjects.Company. Most of them derive from CompanyException, and CompanyHandlerNotRegisteredWarning derives from EVRIVIKWarning. Each has a one-line Polish summary naming its class. For install and upgrade problems there are only CompanyActionInstallOrUpgradeException and CompanyNeedsInstallOrUpgradeException. Nothing in that hierarchy says "the user cancelled this install or upgrade." A caller that catches it can't tell a cancel from a genuine error except by looking at the message text, which is fragile.

The file already has CompanyActionCancelledException, so I could use that or derive from it. I'd rather not. A cancel during install or upgrade is still an install/upgrade outcome. Existing handlers written against CompanyActionInstallOrUpgradeException should keep catching it, so nothing that relies on that catch breaks. C# gives a class only one base, so I have to pick one. Deriving from CompanyActionInstallOrUpgradeException keeps the install/upgrade catch sites working. Code that wants to treat cancels specially can catch the new, narrower type first.

The new class follows the pattern of its siblings. It is marked [Serializable] and has a protected parameterless constructor, a public constructor taking a message, and a protected constructor taking SerializationInfo and StreamingContext that forwards to the base. It adds no fields, so it doesn't need its own GetObjectData. I still have to check that CompanyActionInstallOrUpgradeException exposes matching constructors: a parameterless one reachable from a derived class, a string one, and the serialization one. If any of them is private or missing, the new class won't compile.

The summary rewording is mechanical. Every "podsystemu spółek" becomes "podsystemu firm", and the new class gets the same phrasing. The text inside each summary's parentheses still names its own class, so I keep that exact. The warning class gets the same wording change. Its base and members stay as they are. The classes in the parts of the file I'm not touching probably carry the same phrase too. I should scan the whole file so the terminology doesn't end up half-changed.

The change is self-contained to this file. The new type is only useful once something throws it, though. The install/upgrade flow that currently reports a user cancel through the generic exception, or through message text, still needs a look. Any catch blocks that should tell a cancel apart from a failure need a look too. Catch ordering matters there. A handler for the new type has to come before one for CompanyActionInstallOrUpgradeException, or the compiler will reject it as unreachable.

Tests should pin down a few things. Throwing the new exception must be caught by a catch on CompanyActionInstallOrUpgradeException and by one on CompanyException. The message passed to the public constructor must come back unchanged from Message. A serialization round trip must rebuild an instance of the new type and keep the message, which proves the protected deserialization constructor is wired to the base. A check that the type carries SerializableAttribute would guard against it being dropped later, the same way it should be guarded on the siblings.